The recursive contents listing goes wrong as soon as the database holds an empty folder. Every item that comes after that folder is nested inside it instead of sitting beside it. Empty folders should appear as childless folders, and the items after them should keep their proper parents.

The parser walks the XML with a reader and keeps two stacks, items and paths. Each folder element is added to its parent, then pushed onto both stacks, and it is probably popped again when the reader reaches that folder's end element. A self-closing folder element has no end element. So an empty folder is pushed and never popped, and every later sibling is attached beneath it. The fix is to skip the push when the element is empty. Pushing and popping at once would give the same result but reads worse. I have to read IsEmptyElement before the loop over the attributes, because once the reader has moved onto an attribute the value no longer describes the element itself.

The existing test deletes Scratch before it fetches the tree, so it never contains an empty folder. I will fetch the recursive contents while Scratch still exists and is empty, and only then delete it as cleanup. The test should check that the top-level names are Components, Protocols and Scratch, and that Scratch has no children. The existing checks under Components and Protocols stay the same. They confirm that nothing before an empty folder is nested in it by mistake.